The print screens show numbers with uneven precision. Paste ratios appear as "2.5%" in one row and "10%" in another. Weight totals show one decimal ("62.0", "1,025.0") while the ratio next to them shows two ("52.63"). Each column should use one fixed number of decimals on every row, so the printed forms line up and read like the paper originals: ratios to three places, weights to two.

The test report also goes wrong on long orders. After the first page, the repeated block and its total land one row off. The tests should pin both fixes.

The assertions in these print-screen tests currently take whatever text the sheet cells produce. For the paste-ratio column that means "2.5%" and "10%", so the format trims trailing zeros. For weight figures in the fabric and knit reports it means one decimal, such as "62.0", "1,025.0", "38.0" and "18.0". The knit report already has one column at two decimals ("52.63"), so a single row mixes one- and two-decimal values. That is the inconsistency I want to remove.

I am pinning exact strings rather than parsing the numbers back, because the complaint is about how the cells look. The ratio column should read "2.500%" and "10.000%", and the blank total rows should stay blank. The weight columns should read "62.00", "1,025.00", "38.00", "20.00", "60.00", "42.00", "70.00" and "18.00". "52.63" already has two decimals and stays as it is. Integer fields such as the average width "58", the yards "150" and "2,500", and the defect counts are not changed by this and keep their current assertions. The cell formats themselves live in the report screens, and I still need to check each one sets the fixed-decimal pattern on every row it writes, including totals and copied blocks.

The test report has a separate problem with pagination. The break test `(erow - srow + 1) Mod 25 = 0` fires first at erow 37 when srow is 13, which is correct. But a 26-row block copied to erow + 2 puts the next total row 26 rows further on. If srow stays at 13, the old condition next fires at 62, not 63, so the blocks drift. Changing it to `(erow - srow + 2) Mod 26 = 0` keeps the first break at 37 and makes later breaks follow the 26-row spacing: 63, then 89. That matches the existing assertion of 91 rows with the grand total on row 89, and "49" at row 65 after saving. I prefer fixing the modulus over recomputing srow per block, because the copy logic keys off srow as the template origin.

I also reset srow to 5 before the first data loop in P_TEST_REPORT. Without that, srow probably carries whatever value an earlier query or save left behind. A second Ctrl+S on the same screen would then measure breaks from a stale origin, which is exactly the path the test exercises.

The edge cases are an order that fills exactly one block, where no break should happen until erow reaches the total row, and values that round across a thousands separator, such as 1,025.00. Zero ratios are not covered by these tests. Percent cells on total rows must remain empty rather than showing "0.000%".

So the tests should pin the full five-row ratio column including its blanks, the weight strings on both the detail and total rows, the unchanged integer columns, and the row count and total position after a multi-page test report. That way a later format edit or an off-by-one in the block copy shows up immediately.